When a fruit count typed out of range (30, against 18 to 24) is confirmed with "Correct it?" → Yes, the count cell stays in edit with the typed text, but its editor may not get the keyboard focus back. The user then cannot keep typing the correction. The count's editor should be focused again once the message closes.

The test CountTypedOutOfRange_LeavingItIsAskedOnce sends Return to the count's editor and also clicks the firmness row. After each, it fakes the main window's WM_ACTIVATE, pumps DoEvents, and records one state per step. Right now that state records asked and only checks two things: grid.ActiveCell is count, and count.IsInEditMode. It then logs " in edit: " plus the text without underscores, or " left". So a cell left in edit mode whose editor lost the focus to the message box, or to the row that was clicked, passes the test. That is the situation the user ends up in. My guess is the focus goes to the message box and is never handed back to the editor.

I widen the recorded state to append " unfocused" when editor.Focused is false. The expected strings stay the same, so they now also pin down that the editor has the focus after the reactivation. That has to hold for both the Return path and the click path. The summary should mention the focus too. The fix itself belongs in the code that shows the out-of-range prompt and keeps the cell in edit. That code still needs a look, to restore the focus there.